The machine backend no longer fits the current machine database layer. MachineInfos still builds its machine database through the old factory call and listens to a general "information updated" notification to decide when to push the RX/RZ lengths to the controller. I want MachineInfos to get its machine database from the database manager by template number, and to write the RX/RZ lengths only when the machine's geometry actually changes. That keeps the backend building against the database layer and probably avoids needless controller writes on unrelated updates. MachineInfos should also be open to extension from other source files.

Right now MachineInfos creates its MachineDatabase in two places with MachineFactory.Create(MachineTemplateNumber, false): once in the constructor, before the MachineTemplate setter's handler can run, and once further down, again using the constructor argument rather than the value in MachineTemplate. The MachineDatabase setter detaches from the previous instance's InformationUpdated, stores the new value, attaches to InformationUpdated if it is not null, and raises PropertyChanged. The handler behind that subscription leads to the RX/RZ length write, so any information update on the database probably causes a write to the controller, even when nothing geometric has changed.

I will take the instance from DatabaseManager.GetMachineByTemplate with the same template number and the same false argument, in both places, so the constructor's ordering guarantee stays the same: the template handler still sees a non-null MachineDatabase and does not create a second one. In the setter I move both the unsubscribe and the subscribe to MachineGeometryChanged. Both have to change together; if only one did, a replaced database would keep triggering writes. The null case stays as it is: no subscription, and WriteRXRZLength does nothing. I keep the existing handler method, but I still need to check that its signature fits the delegate type of MachineGeometryChanged. I also make the class partial, the same as the other data-model classes, so it can be extended elsewhere without touching this file.

A test should pin down three things. A geometry change on the current database triggers the RX/RZ write. Other updates do not trigger it. After MachineDatabase is replaced, events from the old instance no longer reach the handler, and assigning null leaves no subscription. It should also confirm that constructing MachineInfos creates only one database.